The PIIM dictionary wrapper is cluttered with casts that do nothing. The DataDictionaryId issuer, modality and version getters each cast the dictionary to IDataDictionary before reading it. The wrapped-dictionary getter returns its cached value through a null check plus an `as` cast. Please clean these up so the code reads plainly. The class's observable behaviour must stay exactly the same.

Each of the three DataDictionaryId getters casts piimDictionary to IDataDictionary before reading the property. The wrapped-dictionary accessor ends with a ternary that returns wrappedPiimDictionary as IDataDictionary if it is non-null, and null otherwise. That value was already assigned as IDataDictionary, so the ternary gives back the same reference or null in every case. It can return wrappedPiimDictionary directly. The getter casts are redundant only if piimDictionary's declared type already exposes these properties. That is probably so, maybe as an IDataDictionary field or a class implementing it, but I still need to check the declaration.

One edge case matters. If the class implements IDataDictionary explicitly, the casts are required and removing them won't compile. I also need to confirm that direct access resolves to the same member and not to a hiding member with the same name. No caller should need changes, because the public signatures stay the same. A test should check that the issuer, modality and version strings match those of the underlying dictionary. It should also check that the wrapped accessor returns the same instance on repeated calls.